The options and controls tests drive the menus by calling manager methods directly, such as a press on OptionMenuManager.RightResolution or a Slider's set_value. A button that is wired to the wrong method, or not wired at all, still passes. These tests should act the way a player does: click a named button, or move a named slider, and let its onClick or onValueChanged run whatever the scene has wired to it. Then they check both the behaviour and the wiring. The same control names should work across the other menu and mode tests, so that scripts read as UI actions.

Right now every control step in these tests is "press Component.Method" or "press Object/Type.Method arg". The driver finds a component and calls the method on it. That checks OptionMenuManager.ApplySettingsButton or ControlUIManager.ResetButton in isolation, but it skips the question that matters in a menu: does the button the player sees call that method? The scene kit builds the screens, and until now it has not connected the buttons' onClick to anything, so a test could not go through a button even if it tried. I am changing the main menu scene builder so that every button's onClick and slider's onValueChanged calls the method the editor wires to it. That includes the cross-screen ones, such as PlayMenuButton to PlayUIManager.ShowPlayMenu and ControlsButton on the options screen to ControlUIManager.ShowControlsMenu.

Once that wiring exists, the test scripts should address controls by object name: "button OptionsApplyButton", "slider MusicVolumeSlider 0.5". I could keep the "press" form and only add wiring checks, but that tests the same method twice and still lets a test call something no control reaches. Going through the control is the real path and it reads closer to what a player does.

Some names need care. The skip-boss toggle is two buttons: SkipBossOffButton is the one shown while the setting is off, and clicking it turns skip-boss on. SkipBossOnButton turns it off again. The old "press ControlUIContainer.ChangeKey" was ambiguous about which container it hit. Naming the control ControlKey_MoveUp makes it explicit, and the asserts on InputTypes.MoveUp already assume that row. The in-menu language button is addressed as Language_Russian. Reset needs ResetProgressButton and then ConfirmResetButton, with the existing "wait 1" between them so the confirmation can appear.

Edge cases. OptionsApplyButton is asserted non-interactable before any change and after applying. I need to check whether the button step honours interactable, since the old press ignored it. In the reset-progress script, PlayMenuButton, NextMissionButton and ResearchButton are clicked while the options screen is the current one. The lookup therefore has to find controls on screens that are off-camera, and probably on inactive objects too, as "press" did. The slider step must fire onValueChanged the same way set_value did, or the percent labels and the BackgroundAudioManager volume would not update. The SLIPS 15 check that toggles ToggleCanvas off and on around the research clicks depends instead on the button steps running what those buttons are wired to.

Other tests move to the same vocabulary. In MainMenuTests the mission picker now steps with PreviousMissionButton, and its expected names and indices follow from that. ModeTests' FromMenu path uses PlayMenuButton and PlayButton, and its reward handling uses RecycleButton. Helpers like BootOptions should open the options screen through OptionsButton, so every test starts by proving that button works.

The tests should pin down that each named control exists and reaches the right behaviour. Resolution and screen mode change the pending text and enable Apply, and only Apply saves and changes Screen.width and fullScreenMode. Back discards an unapplied change. Language buttons swap texts and fonts without saving. Sliders set labels and saved values. A rebind to an already-bound key is refused, and only ControlsApplyButton saves. Reset returns to IntroScene with the settings kept. Each test still ends by asserting that Host.Exceptions is empty.